Image and icon loading from embedded resources breaks when a named resource is missing from the assembly. The lookup returns nothing, and then building the Icon or Bitmap throws. This can happen when a resource is renamed or left out of a build. A missing asset should degrade to a blank image of the expected size instead of failing, so the UI keeps working.

Each helper in ResourceImages builds a resource path from Module.a(string.Empty, t) plus the resource name. It then passes the result of GetManifestResourceStream straight into new Icon(...) or new Bitmap(...). GetManifestResourceStream returns null when no resource matches, and both constructors probably throw on a null stream. The icon and bitmap getters sit inside a try with a catch for Exception, so a missing resource becomes an exception on that path. That handling is not needed for what is really just a missing asset.

I'll pull the stream into a local and check it for null first. For the resized-icon path, a missing resource becomes a blank Bitmap of the requested size.Width and size.Height, so the existing resize and draw code still runs. The plain icon getter returns Icon.FromHandle over a blank 16×16 bitmap's GetHicon, and the bitmap getter returns a blank 16×16 Bitmap. I could lean on the existing catch blocks instead, but checking for null keeps missing assets out of the error path. FlatCheckBox loads its check images the same way, so it needs the same guard with a 14×14 blank. Tests should ask for a nonexistent name on each method and assert that a non-null image of the expected dimensions comes back, with no exception.